The hint text's slide-in speed and on-screen pause in MoverHint scale with the player's level, but only across levels 1 to 3. Higher levels fall off that range. The timing should scale across the game's full level range, so every level gets a sensible hint pace.

MoverHint computes tempoMovimentos by mapping GetLevel() from the range 1–3 onto 1 down to 0.2. It uses that value for both the slide-in and slide-out Animatrox.Mover calls. It then waits for a time mapped from the same 1–3 range onto 1.2 down to 0.8. Both calls hardcode 3f as the upper bound. If the game has more than three levels, Map probably extrapolates past the target range. That would push the movement time below 0.2, maybe to zero or negative, and the wait below 0.8. Either way the hint would flash too fast to read. If the level count changes, these numbers silently drift out of step with it.

I'll replace the literal 3f in both Map calls with MAX_LVL, so the curve ends where the levels actually end. I still need to check that MAX_LVL exists and is the true top level, and that no other Map call in the class still hardcodes 3. A test should check that level 1 gives 1s movement and a 1.2s wait, and that MAX_LVL gives 0.2s and 0.8s.